Workflow activities register their design-time properties, such as EmailAddress, with metadata options written through the unclear name VallaVel. Readers cannot easily tell that these properties are meant to be fixed at design time and not bindable. The registrations should name the standard workflow options directly, with behaviour unchanged.

Today EmailActivityV2 registers EmailAddressProperty as a BranchAttribute with new PropertyMetadata(VallaVel.Metadata). Several sibling activities use the same form: EmailActivity, the batch precedent email activities, TeamAssignMemberActivity, BranchActivityV2, the while, loop-conditional and foreach activities. The comments there say Metadata makes the value a design-time setting that cannot be bound at runtime. VallaVel does not say that; a reader has to look up what it resolves to. I will write DependencyPropertyOptions.Metadata in every one of these registrations. That names the System.Workflow.ComponentModel options type directly. Keeping a clearer alias would still hide the type, so I am not doing that.

This has to be a pure rename. The option value must stay Metadata, or design-time-only properties would become bindable and stored per instance. That would change how saved workflows serialize. PromptProperty has no options, and it stays that way. Once nothing uses VallaVel, its declaration and any using lines can probably be removed, but that needs a look across the project. A test should check that each of these properties still reports itself as a meta property after registration.